The entity classes in Rennoria.Entities expose only read-only properties. Calling code therefore cannot create an instance and fill in its values, for example an item transfer record's ID, ItemID, From, To, EntityName, ExpiredDate, DateCreated and Memo, before saving it. Every mapped property should be writable as well as readable.

Right now each property on this entity (ID, ItemID, From, To, EntityName, ExpiredDate, DateCreated, Memo) has only a getter over its backing field. The only way a value gets in is from inside the class, probably through the mapping layer when a row is loaded. Code that builds a new record has no public way to set From, To or Memo before persisting. Other entities in the namespace have the same shape, so I am adding plain setters that assign straight to the existing underscore fields in every one of them. I am not adding constructors or builder methods: that keeps the getters and fields unchanged and gives one consistent pattern across all the classes.

Some of these values were read-only on purpose. ID and DateCreated come from database defaults such as NEWID() and GetDate(). A caller can now overwrite them, and an unset DateTime can fail on save. The comment on one class that calls ID read-only becomes wrong, so I am removing it. A test should set each property and read back the same value, nullable ExpiredDate included. It should also check that a freshly set instance round-trips through a save.